When an add-in is unloaded through the add-in manager, it is not cleanly removed. A window the add-in opened stays open, and its entries remain in the Extras menu. Loading it again in the same session can leave stale or duplicated menu entries.

After unloading, the add-in should show as "entladen", its windows should be closed, and its menu and toolbar entries should be gone. Loading it again should restore exactly one entry per command. None of this should log errors.

This matters because users unload and reload add-ins without restarting, and leftovers make the UI misleading.

The manager is a modal dialog, so unloading happens while another form is shown modally. frmPWStdForm closes a loaded window by calling Me.Close(). Under Mono that call is ignored while a modal form is up, and neither Closing nor Closed is raised. The add-in's window therefore stays registered, and PWPOWindowCol still finds it. I plan to track whether the closing handler actually ran. I'll clear the flag before Close and set it at the top of the closing handler. If the flag is still unset and the form is not disposed, I'll raise OnClosing myself, and unless that is cancelled, also raise OnClosed and then Dispose. This honours cancellation and does not fire the events twice on platforms where Close works.

The menu entries stay for a different reason. The enum values QuaneVelServicesForProject, QuaneVelTools, QuaneVelTreeProject, QuaneVelTreeCatalog and QuaneVelTreeDatamgr are currently 24 to 28. clsAddinWrapper.UnloadAddin identifies the menus an add-in fills by other numbers: 2, 3, 1, 5 and 6. So the removal probably never matches the menus the entries went into. I'd rather align the enum with what UnloadAddin names than renumber UnloadAddin. Those numbers are likely what add-ins themselves pass, so changing the enum keeps add-ins unaffected. Other users of these enum members still need a look, to check that nothing depends on the old values.

Toolbars have a similar problem. The removal routine in frmMain takes the tool strip out of its parent's Controls but does not dispose it. ToolStripManager.FindToolStrip then still finds it by its unique name, so a reload probably thinks the toolbar already exists. Disposing it after removal fixes that.

The test should drive the real modal path. It loads PWAddin.dll, builds the Extras and toolbar menus, and opens an info window. It then uses a timer to find the visible frmAddinManager, select the add-in, and click Unload. At that point it records the status text, the count of "Ansichten-Info..." entries in Extras, and whether the window is still present. Then it clicks Load and OK. The assertions are: status "entladen", window gone, zero entries after unload, exactly one after reload, and no change in PWBOError.ErrorCount after closing the session.